The raids example scene is missing two things that the game scene has: the interaction scene settings and achievements. Without the interaction settings, interaction prompts cannot show which key triggers an action, so the expedition table prompt cannot read "E". Achievements are never created either. Separately, finding the repository's assets folder is fragile. It searches upward for the solution file from the working directory or the program's folder, and if that fails it quietly uses a relative "assets" path. The scene should load the interaction config and achievements, and locating the assets should not depend on where the program runs from.

Right now `RaidsScene` creates its scene managers one after another: happiness, taxes, construction, combat, and then the raids installer. There is no interaction scene manager, so nothing maps an interaction definition's input to a displayed key. The expedition table's prompt needs that mapping to show the binding next to the object name and the action text. There is also no achievements scene manager, so the example runs without achievements. I will create an `InteractionSceneManager` from the `Interaction_Scene_Config` asset, after construction and before combat. I will also create an `AchievementsSceneManager` from every `AchievementSchemeSO` the assets hold plus the `Achievements_Save_Reference` save element. That one goes after the raids installer has run, probably because the schemes may refer to raids bindings. The order needs a check against what each manager resolves when it is built.

`FindAssets` currently starts at the current directory and at `AppContext.BaseDirectory` and walks up the parents looking for `Raids.sln`. If neither walk finds it, it returns `Path.GetFullPath("assets")`. That fallback is the weak part. A test host started with another working directory, or an output folder outside the repository, resolves to an `assets` folder that does not exist, and the failure only shows up later as missing assets. It also ties lookup to the solution file's name. An environment variable would need setup on every machine, and copying the assets next to the build would duplicate them. Instead, the build records the repository root as an `AssemblyMetadataAttribute` with key `RepositoryRoot`. `FindAssets` reads that key and combines it with "assets", and `Path.GetFullPath` normalises the result.

If the build does not emit that attribute, `First` throws. That is intended: a missing build setting should fail loudly, not fall back to a guessed path. So the project file still has to emit the `RepositoryRoot` metadata. I need to check that, and check that the recorded path is absolute or at least resolves correctly. The assets folder also needs the interaction config and the achievements save reference under the names used here.

Tests should build `RaidsScene` from `FindAssets()` and confirm the assets load. They should also set up the table's prompt subcontroller and assert that the prompt shows "Expedition table", "E" and "Plan expeditions". That pins down that the interaction config is loaded and its binding reaches the prompt.